Special-goods productions started in the ProductionManager never count down properly and are not tied to the building that started them, because their counter and building ID keep default values. Every production, food or special goods, should track its building and time.

When a production is started, the code builds a production object with state running and ProductionTime set from generalResource.DURATION. It then sets ProductionCounter and ProductionBuildingID only when foodOrFellie is true. The comment there admits that a special-goods production keeps the default counter and building ID. That default breaks the countdown and every lookup that finds a production by building. I see no reason for the two kinds to differ here. Both come from the same generalResource and the same building, so I will set the counter and building ID for every production, whatever its kind. The foodOrFellie flag may still matter elsewhere in the method, so I leave it alone.

Separately, ProducedAmount still casts OUTPUT to short, so values above 32767 wrap. That is outside this change. A test should start a special-goods production and check three things: ProductionCounter equals DURATION, ProductionBuildingID equals building.UniqueBuildingID, and a lookup by that building finds the production. Food productions should behave as they do now.